Editing a worksheet goes through even when its stored announcing date falls in a locked period, as long as the request sends a newer, unlocked announcing date. Locked periods should also protect existing worksheets. A related address-change check treats a row's missing department differently from the address's.

Right now the update path picks one date for the lock check: the announcing date in the DTO if there is one, else the stored wsRow.AnnouncingDate, else today. That date goes to RequireEditable. So a caller can move a worksheet out of a locked period just by sending a new AnnouncingDate, and the stored date is never checked. I'll keep the current fallback chain so the new date is still validated. Then, when wsRow has a stored announcing date, I'll also call RequireEditable with it, so both dates must be editable. That only adds a check, so cases that already fail keep failing. When no stored date exists, nothing changes.

In the address comparison, a null row department becomes 0, but the address side goes through DepartmentOrDefault. The comment says a missing or non-positive department counts as department 1 on both sides. So I'll pass the row's nullable department through DepartmentOrDefault as well. Tests should cover a locked stored date with an unlocked sent date (rejected), and a null row department against address department 1 (unchanged).